The Framework017 tests each carry their own copy of the same trick for dealing with message boxes: find Mono's visible MessageBoxForm while the action runs, read its text by reflection, and then dismiss it. The copies have drifted apart. Some close the box, some answer OK, some Yes. Some return every text, others only one. Keeping them in step is error-prone, and a fix to one copy never reaches the others. I want a single shared way for any test to run an action, answer the boxes it raises and get their texts back, so every test handles boxes the same way.

Right now this file has two private helpers. MessageBoxes hooks Application.Idle, collects the msgbox_text of every visible MessageBoxForm and calls Close() on each. Answer hooks the same event and sets each box's DialogResult to the answer it is given. Other files in the suite have their own versions. One Message returns a single text and answers OK. Another Message does the same. Answering answers Yes and returns all texts. Each one repeats the same subscribe, run, unsubscribe pattern, and all but Answer repeat the same reflection into the private msgbox_text field.

The need is plain duplication with small, meaningless differences between the copies. Closing a box and setting its DialogResult are two ways of ending the same modal loop. Whichever button the box really offers, the tests only care that it goes away, that confirmations are accepted, and what the box said. There is a shared Ui helper class in Enterprise.Tests.BasicDataImport that the Framework017 tests already use for Find. That is the natural home, so I am adding one public helper there: Boxes(act, answer = DialogResult.Yes). It returns the texts as an array and answers every box with the given result.

I am defaulting to Yes, not OK, because the callers that answer something (the journal's ButtonCheck and ButtonClose, and the RibbonButton 审核) all want Yes. For a box that has only OK, setting DialogResult to Yes still ends its modal loop and closes it, and I will say so in the doc comment. Setting DialogResult is better than Close() for the same reason. It gives the confirming answer, whereas a plain Close on a Yes/No box probably comes back as something other than Yes. I am keeping the answer parameter so that a test that needs to refuse a box can still do that through the same helper.

Every call site has to change to match the new return shape. Here, MessageBoxes becomes Ui.Boxes unchanged, because Assert.Empty and Assert.Single work on an array just as on a list. The Answer(DialogResult.Yes, …) calls become plain Ui.Boxes calls that ignore the result. In the other files, the old Message returned null when no box appeared, and it returned the last text if several did. So Assert.Null becomes Assert.Empty. Where a string is stored, .LastOrDefault() keeps that null-if-none, last-wins behaviour. Assert.Equal on one text becomes a comparison with a one-element array. Assert.Contains on a message substring takes .Single(), which is a little stricter and now insists that exactly one box appears. The old static helpers are deleted along with their callers, and I still need to check that no other file in the project calls them.

There is one edge case. A box that shows up and is answered while a modal dialog's own idle handler is running, such as the check-process dialog's btnOK, is still caught. Application.Idle fires inside every nested message loop, so the shared helper behaves like the copies it replaces. The list is read only after act returns, so collecting into it from the idle delegate needs no extra care.

No new test is needed, because the existing ones exercise the helper in all its uses. Zero boxes is covered by the check and uncheck paths that expect none. One box is covered by the refused stock check and the refused uncheck. Confirmation boxes that need Yes are covered by the journal and ribbon status changes, which must end in "CK" and "CO". An OK-only box is covered by 自动核销完成. Those assertions should keep passing unchanged.